The weight-ratio helper ApplyCondition is hard to read because its local names mislead. The ratio is called "abs", yet no absolute value is taken and the value can be negative. The variable named "multiplier" holds the product, not the band factor. The doc comment repeats the "abs" wording. A second copy of ApplyCondition uses yet another name, "objC", for the same ratio. I want both copies to use clear, matching names so the band logic is easy to follow and compare. Results must stay exactly the same.

ApplyCondition works in four steps. It computes (wUp − wDwn) / wUp − gravity as a decimal and rounds it to three places only to pick a band. It then multiplies the unrounded value by that band's factor, from 16.5 up to 21.85. Last, it converts the product back to decimal and truncates it to three decimals, so 0.17819 becomes 0.178. The logic is fine, but the names hide it. The ratio is called abs. The rounded band key is absValue. The product is multiplier, and the truncated output is result.

The name abs is the worst of these. It invites someone to "fix" the code with Math.Abs, and that would change behaviour. The existing comment says the first band has no lower bound, so a negative difference deliberately lands in the 16.5 band. I don't want to touch that, so I'll rename instead. The ratio becomes ratio, the band key becomes value, and the product becomes result. The doc example changes to say "ratio 0.0103".

Calling the product result clashes with the current final variable of that name. I'll drop that variable and return decimal.Truncate(1000 * multiresult) / 1000M directly. That is the same expression, so the output is unchanged. I'm leaving the band bounds, the exact check against 0.017, and the double conversions alone. Changing any of them would change results, and this is a naming change only. I could merge the two copies of ApplyCondition into one shared helper, but that is a bigger change. Using the same names in both makes a later merge easy to check.

The other copy uses objC for the ratio, which also needs to become ratio. It already calls its band key value and its product result, so after this change both copies read the same. While I'm renaming, a dialog-closing handler stores its animations in showBg and showMenu but registers them as "hideBg" and "hideMenu". Renaming the variables to hideBg and hideMenu makes them match what they do. DivideByZeroException when wUp is zero is still left for Calculate to catch, and the comment saying so stays.

Since nothing should change in behaviour, tests should pin down the current outputs. A ratio of 0.0103 should give 0.178. The other copy's example, 0.0174, tests as 0.017, gives 0.32451, and should truncate to 0.324. Tests should also check that a negative ratio uses the 16.5 factor and that a value just inside each band edge gets the expected factor. Finally, a test should confirm truncation rather than rounding by using an input whose fourth decimal is 5 or more.